When a saved scene is loaded again, property values arrive in the form the loader holds them, as JSON tokens and 64-bit numbers, instead of in each property's own type. A colour list, for example, comes back as raw JSON, and the editor cannot build a property field for it. Spawned objects should get values in their properties' real types so reloaded scenes edit and save the same as new ones.

At spawn, the object controller loops over SpawnInitParams.PropertyValues and hands each value to SetInspectorPropertyValue unchanged. A value straight from a loaded scene, such as a JArray of colour objects or a long where the property is an int, goes in as-is. That is probably why the inspector later fails to create a field for it. I'll convert each value before setting it. If the name has no entry in InspectorProperties, the value passes through untouched. For ordinary properties the target type is the PropertyInfo's type. For resource properties the stored value is a guid, or a list of guids when the value is an IList that is not a string. The conversion goes through the existing ConvertValue rather than special-casing JSON in the setter, so every spawn path shares one rule.

The spawn test should send a long power and a JArray of colours. It should then check that the power reads back as an int 9 in GetSpawnInitParams and that the first colour is Color.green. An end-to-end test should save, reload and open the object, and find no "Can't create property field" output.